The configuration tests run against the in-memory test database through plain SqliteConnection with SQLite-specific formatting. The rest of the suite is being moved to run the same database through a SQL Server–style setup. These tests should follow, so every test uses one consistent dialect and connection type.

Today the `Connect` helper in this test class calls `ConnectToDatabase<SqliteConnection>` with `ProcessOpenedReadersMode.ForciblyCloseReaders` and a `SqliteFormatting` instance. The repository tests in ObjectRepository are switching to a stub connection, `SqlServerIdentitySqliteConnection` from `OverStore.Stubs`, paired with `SqlServerFormatting` from `OverStore.Sql`. Those tests also drop the per-command `SqliteFormatting` overrides. If this helper stays on raw SQLite, the configuration tests check a different SQL dialect than the rest of the suite. I can't be sure the SQLite formatting path will stay supported anyway.

The smallest fix is to change only the generic argument and the formatting object in `Connect`, and add the two usings. The connection string and reader mode stay as they are. I'll check whether any test in this class builds table commands with an explicit `SqlFormatting`. It also needs a look whether the stub's identity handling behaves like SQL Server's on insert. The existing tests should pass unchanged, so they already cover saving and reloading, including generated keys.